The SDK has many unclear or misspelled identifiers, and they make the code harder to read and search. Examples are a dictionary named just `a`, `cntentType`, `prviateKeyPath`, `SingedHashValue`, and the public method name `CFCADencryption`. Rename them to clear, correctly spelled names so the code reads properly. Behaviour must stay exactly the same.

In GetValues, the JObject branch copies each key/value pair into a SortedDictionary called `a`. It then walks that dictionary in key order and recurses into each value. The name `a` says nothing about why the copy exists, which is to get a key-sorted order. I'm renaming it to `sorted` at its declaration and at both places it is used. The logic stays the same: same type, same Add calls, same iteration. This is a pure rename, so I keep the scope tight and don't restructure the switch.

The same cleanup goes through the other files. HttpClient's constructor parameter becomes `contentType`. In the RSA helper, `SingedHashValue` becomes `SignedHashValue`, and `CFCADencryption` becomes `CFCADecryption`. Its local `publicKey` is renamed to `privateKey`, because it is built with ToXmlString(true). Renaming that public method means every caller has to be updated, including the one in HttpClient, and other callers probably need a search. Existing tests should pass unchanged. Any test that calls the old method name needs updating.